The test that checks aliased enum values print their main name shares one combined list of main names across four enums and keeps only the names each enum happens to contain. A name missing from an enum is silently skipped, and a name that is main in one enum but only an alias in another gets checked in the wrong place. Each enum needs its own exact list.

Today AnAliasedValueShowsItsMainName takes a single array of main names covering ModelTreeNodeType, ObjectIdentifierType, ObjectIdentifierCategory and VErrorStatus. For each enum it intersects Enum.GetNames with that array and checks that parsing a name and calling ToString gives the same name back. The intersection hides two problems. If a main name is renamed or dropped from an enum, it falls out of the intersection and nothing fails. And names like "Reference", "Attribute", "Action" and "Trigger" appear in both ModelTreeNodeType and ObjectIdentifierType. If one of them is only an alias in one enum, the test would still expect it to print as itself there.

I'll pass each enum's main names through the InlineData row as a space-separated string and split it in the test. The rows and the comment then say exactly which names count as main for each enum. Enum.Parse throws on a missing name, so a stale entry fails the test instead of being skipped. None of the names contain spaces, so splitting on a single space is enough. The test must pin down that every listed name round-trips through Parse and ToString for its own enum.